The built-in arrow glyph comes out wrong. Its cone tip is built with the shaft's resolution and radius, and the cylinder shaft is built with the tip's. Both parts are also sized and placed by the wrong lengths. Arrows should show a proper shaft with the tip sitting at its end.

The arrow builder splits arrowLength into tipL and shaftL. It then mixes them up. The Cone gets shaftReslution, shaftL and shaftRadius, and is centred at z = tipL. The Cylinder gets tipResoulution, tipL and tipRadius, and is centred at tipL / 2. So the shaft takes the tip's length and thickness, and the two parts sit at the wrong heights along z. The fix is to give each primitive its own resolution, length and radius. The cylinder should be centred at shaftL / 2, so it runs from the origin to shaftL, and the cone should be placed at shaftL.

Whether Cone's Center means the base or the middle of the cone still needs a look. I am assuming the base, so that the tip starts where the shaft ends. The index offset for the shaft points after the tip points stays as it is.

A test should build an arrow with clearly different tip and shaft parameters. It should check the glyph's z extent against arrowLength and the radii of each part.